The event binder classes that connect native text boxes and combo boxes to their native event sinks have numbered names: TextBoxEventBinder, TextBoxEventBinder2 through 5, ComboBoxEventBinder and ComboBoxEventBinder2. The native event structs NativeTextBoxEvent and NativeTextBoxEvent2 are named the same way. The names say nothing about which control they serve (plain or labeled text box) or which event they carry (text changed, routed, key, drop-down). That makes the attach methods hard to read and easy to wire to the wrong binder. The binders and structs should get descriptive names. Behaviour must not change.

In this partial of Module1, the labeled text box overloads are AttachTextChanged, AttachSelectionChanged, AttachReturnHandler and AttachPreviewKeyDown for WpfLabeledTextBox. Each one calls RegisterEventHandler and then hooks a WPF event on the CGLTextBox that netFrameworkElement_get returns at offset 28 of the wrapper. The binders are TextBoxEventBinder, TextBoxEventBinder2 and TextBoxEventBinder3. TextBoxEventBinder2 is used for both SelectionChanged and CGReturn, because both are RoutedEventHandler events. AttachComboTextChanged builds a ComboBoxEventBinder and adds it to the combo box through AddHandler with TextBoxBase.TextChangedEvent.

The trouble is naming only. The numeric suffixes tell the binders apart, not what they do. TextBoxEventBinder serves the labeled text box, not the plain CWPFTextBox, while TextBoxEventBinder4 and 5 serve CWPFTextBox. Someone reading AttachReturnHandler cannot tell that "2" means routed events on a labeled text box. The native structs NativeTextBoxEvent and NativeTextBoxEvent2 have the same problem. The same numbering runs through the sibling classes: ComboBoxEventBinder2 is the drop-down binder, and TextBoxEventBinder4/5 are the plain text box text-changed and key binders.

I'll name each binder as control plus event kind. The labeled text box binders become LabeledTextBoxTextChangedEventBinder, LabeledTextBoxRoutedEventBinder and LabeledTextBoxKeyEventBinder. The plain text box binders become TextBoxTextChangedEventBinder and TextBoxKeyEventBinder. The combo binders become ComboBoxTextChangedEventBinder and ComboBoxDropDownEventBinder. The structs become NativeLabeledTextBoxTextChangedEvent and NativeLabeledTextBoxRoutedEvent, matching their binders. I am not merging the routed binder used by SelectionChanged and CGReturn into two classes. It really is one binder for one delegate shape, so naming it for the routed event kind is accurate. I also considered folding the labeled and plain text box binders together. They take different element pointer types (WpfLabeledTextBox versus CWPFTextBox) and different event types, so keeping them separate avoids any change in behaviour.

This is a pure rename, so every reference has to change at the same time or the build breaks. In this file that means the signatures of AttachTextChanged, AttachSelectionChanged and AttachReturnHandler for the labeled text box, since they take the struct types. It also means the binder constructions in those three methods, in AttachPreviewKeyDown and in AttachComboTextChanged. Elsewhere, the binder class declarations and their constructors change, along with the empty struct declarations and the plain text box attach methods. AttachDropDownOpened and AttachDropDownClosed use the drop-down binder and need updating too. The native side probably refers to these event structs by pointer only. Any exported or marshalled name that depends on the managed struct name still needs a look before I rename.

Edge cases are few because no logic moves. RegisterEventHandler still gets the same wrapper and event pointers, and the same null arguments where they were null. The offset 28 and the `as CGLTextBox` / `as CGLComboBox` casts stay as they are. The combo text-changed handler is still registered with TextBoxBase.TextChangedEvent and added through AddHandler. I need to check that no leftover overload still names NativeTextBoxEvent, and that nothing uses reflection or string lookup on the old class names.

A test should pin down that each labeled text box attach method still delivers its event to the registered native sink. Text change, selection change and return should each reach the right event pointer, and PreviewKeyDown should reach its KeyOwnerEventPtr. The combo text-changed and drop-down open/close events should still fire through their sinks, and plain text box text-changed and key events should behave as they did. Beyond that, the main check is a clean compile with no references to the old names left.